In the gun selection screen, the private methods that cycle to the next and previous gun are named showNextcar and showPreviouscar. These names are misleading in a gun selector. Rename them so the names describe what they do, with no change in behaviour.

The Gunselection class handles the "Previous" and "Next" button cases by playing a click sound and then calling showPreviouscar or showNextcar. Those methods step GunIndex down or up and wrap around GunMeshObjs. Their own summaries already talk about models and wrapping at index 0 and the last index, so only the names are wrong. The "car" wording is unclear in this class and makes a reader wonder whether some car logic is involved. I will rename them showPreviousGun and showNextGun, which also fits the GunIndex and GunMeshObjs naming around them.

Both methods are private, so the only callers should be the two switch cases in this class. Those calls change along with the declarations. Anything that finds these methods by string, such as Invoke or SendMessage, would still need a check. The bodies, the wrap logic and the click sound stay exactly as they are. A test only needs to confirm that Next and Previous still wrap the index as before.